On the custom touch layout screen, the Reset button does the same as Confirm. It saves whatever the player has dragged the seven controls to and then closes the screen. A player who has misplaced the controls has no way to get the default layout back. Reset should restore the default touch layout, persist it, and close the overlay.

Right now the Reset branch in UiSettingsAssignCustomTouch copies GetRectData from SpeedLeft, SpeedRight, TiltLeft, TiltRight, Action0, Action1 and Action2 into the save game, exactly as Confirm does. A comment there even says so. It then persists and closes. So Reset is a second Confirm. The fix is to stop reading the draggable rects in this branch and write the default layout into the save instead. I'd rather put the defaults in the save game type as ResetTouchToDefault than hard-code seven values in the UI. That keeps the default in one place, and any other code that needs it can call the same method. The Reset branch keeps calling Persist and SetActiveAndInput(false). I'll also reword the class summary so it describes both buttons correctly.

I still need to check what the default actually is. The test I plan to write expects TouchSpeedLeft to be Vector4.zero after a reset, so the method has to produce that. I'll extend the existing touch-page test. It will open the custom controls, move SpeedLeft with SetRectData to a non-default rect, and click Reset. Then it will assert that the overlay is inactive and that the saved TouchSpeedLeft is the default, not the dragged value.